The statement-count report skips certain operations and singles out comments by comparing tokens against bare numbers (14, 15, 18, 10). Now that Op's token constants are being renamed across the interpreter, this report should refer to them by name so it stays correct and readable.

Today the report loop walks Op.ops, skips any entry whose token is 14, 15 or 18, and treats token 10 as the comment entry whose count feeds the comments total. Those literals only work as long as the numbering in Op never shifts. Elsewhere the Op constants are being renamed to a *_TOKEN scheme (REM_TOKEN, ASSIGNMENT_TOKEN, IF_TOKEN and so on), so this is the moment to tie the report to the same names. Going by the names each literal maps to, 14 is TO, 15 is STEP, 18 is ASSIGNMENT and 10 is REM. I'll check that mapping against Op before relying on it.

I'll replace the literals with Op.TO_TOKEN, Op.STEP_TOKEN, Op.ASSIGNMENT_TOKEN and Op.REM_TOKEN. No behaviour should change. A test should run the report on a program with comments, a FOR…TO…STEP loop and a plain assignment. TO, STEP and assignment should get no lines of their own, and the comment count should match the REM and ' lines.